Each test class in the Avalonia test project keeps its own copy of the helpers that show a window, find a named template part and read a brush's colour. The copies have drifted apart. Some pump a render tick and some don't, and the window sizes differ. I want one shared set of helpers so every test opens and settles a window the same way.

In ThemeTests, Show builds a Window with only Content set, calls Show, and returns without running the dispatcher or ticking the render timer. That is weaker than TextInputTests, which forces a render tick and runs jobs. ColorOf is the same one-line cast in every class. Rather than fix each copy in place, I will move them into one internal static class in the test namespace. Each file then imports it with a static using, so call sites like Show(content) and ColorOf(brush) stay as they are. Show takes optional width and height, defaulting to 400 by 300. Lists and Menus keep thin wrappers that pass their own sizes.

For ThemeTests this means windows now get an explicit 400 by 300 size, a render tick and a dispatcher flush before the assertions run. I need to check that the style assertions in Styles_are_in_force_for_window_text_and_split_view still hold with that size and settled layout. TextInputTests still has its own Part, which uses visual descendants and First. The shared one uses template children and Single. That difference needs a look before TextInputTests can drop its local copy.